When a numeric field bound to a data source is edited, typing an intermediate value such as "0." on the way to "0.65" gets overwritten. The data source's change comes back and rewrites the editor, so the user cannot finish typing the number. Typing should proceed undisturbed. The field should still be corrected when the data source actually keeps a different value.

Right now, when the binding reports a change, the handler calls UpdateDataSource with the new value. The data source's change notification then comes back into this item, and the unconditional `if(Binding != null)` pushes Value back through UpdateBindingTarget. For a decimal field, "0." becomes 0 in the source. Writing 0 back replaces the text the user is typing. The binding side has a related problem. It compares the typed text with Convert.ToString of the proposed value, so "0." differs from "0" and the edit is flagged as a replacement. That comparison needs to read the text as the proposed value's type instead.

Here I'll record that a write is in progress, along with the value being written, and reset both in a finally block. The echo is skipped only when Value still equals that written value according to TypeHelper.AreEqual. I don't want to suppress every echo, because a source that clamps or rounds must still reach the editor. Tests should pin down that "0." survives while being typed, and that a source which substitutes a different value still updates the field.